Direct links for SPFS items come out wrong. The folder name appears twice, for example a link with Movies/Movies/... instead of Movies/..., so playback from the link fails. When an item has no server URL of its own, its link should name the browsed folder only once.

Right now UrlFor for SPFS starts from ServerUrl with its trailing slash trimmed. It adds the escaped src.Folder when Folder is non-empty, and then each non-empty escaped segment of the browse path. The problem is that an SPFS browse path already begins with its folder, and Browse probably splits that first segment off when it calls spfsc_list. So "Movies/Sci Fi" with Folder "Movies" ends up with Movies twice. A path such as "TV/s1" that points at a different folder gets Movies put in front of it, which is also wrong. The path alone is the source of truth for the link.

I still want Folder as a fallback when the trimmed path is empty, so a root-level link keeps pointing into the configured folder. The fix is to append Folder only when p is empty and Folder is set. Segment escaping stays as it is.

A test should cover both cases: the same folder with a space in a segment, where the space must be escaped, and a path naming a different folder than Folder, where Folder must not appear.